Sign-up and the update check both behave as if every device were Android. The account's display name is filled from the username box instead of the name box. An iPhone is blocked or let through by the Android version code rather than its own. Sign-up should save the name and the username separately, and the update prompt should follow the version code for the player's platform, so iOS players are not wrongly stopped.

Today the sign-up test fills only the username, email and mobile boxes and checks only the email and username fields, so it cannot see that `SignUPController` copies `inpsignusername` into both "name" and "username". I'll have the test type a distinct value into `inpsignname` and assert the pair, username "Sam" with name "Samuel", so that a mix-up in either direction fails. The login check in `LoginManager` compares `version_code_android` against 1 with no regard to the platform. The fix picks `version_code_ios` when running as `IPhonePlayer`, and the sign-up platform field follows the same rule.

In the old-version test, after the update dialog appears, I also want to pin that "Verifying user with server.." is not still showing. Then I add an iPhone case inside the same test rather than a new one, reusing `AppVersion` to give the response an Android code of 2. An iPhone guest should then reach the dashboard, because the check looks only at the iOS code, which that replacement leaves alone. `Application.platform` is shared state, so I set it in a try block and restore `LinuxPlayer` in finally, which keeps later tests from running as iOS. The new guest also needs its token registered with the backend before it logs in.